The line-style combo box's item drawing code uses cryptic local names. `qlr` holds the color the style swatch is drawn in, and `zz` holds the label text. Anyone reading or changing the owner-draw routine has to work out from context what each one means. Neighbouring editor code has the same problem, with names such as `mdm`, `atmp` and a misspelled `_orginalselection`. The locals should get descriptive names so the drawing logic reads plainly. Rendering must stay exactly the same.

In the owner-draw handler, `qlr` is set to `LineColor` when `clr` equals `SystemColors.WindowText`, meaning the normal unselected state. Otherwise it takes the system color `clr`. It is then assigned to `dashPen.Color` for styles above 1 and to `thePen.Color` for style 1. `zz` is the label text: "0:  " followed by `NoOutlineText` for style 0, or "n:" for the rest. It is measured with `MeasureString` to size and center the label rectangle, then drawn with `DrawString`. Neither name says any of this. I'll call them `swatchColor` and `styleLabel`, because one colours the line swatch and the other is the style's label.

This is purely a rename, so the fix is to rename the locals and update every use. I could also restructure something, for example fold the color choice into a helper or change how the label is built, but that would risk changing behaviour in a routine that has no real logic problem. Keeping the expressions intact means the selection/disabled color rule, the style-0 "no outline" path with no swatch, the `linePatterns[lineStyle - 2]` indexing and the `(Int32)` unboxing cast all behave exactly as before. Every reference sits within this one method, so nothing outside it depends on these names.

The same tidy-up goes into a few sibling files. `_orginalselection` becomes `_originalselection`, `mdm` becomes `minLeft` in the layout pass, and `atmp` becomes `parentBounds` in `GetInteriorBounds`. No behavioural test is needed. The build must compile with every old name gone. If a rendering check exists, it should still show the same swatch colors for normal, selected and disabled rows and the same labels for style 0 and the others.